In the drag handler of VegetableParent, a local named `position` actually holds a change in position. It is the step since the last frame, and later the offset from the start point. The name makes the clamping and distance check easy to misread. The variable should be named for what it is, with drag behaviour left exactly as it is.

OnDrag takes transform.position minus lastPosition. It zeroes x, floors y at zero, divides by Time.deltaTime, caps the rate at 0.5, then multiplies back by deltaTime. The result is added to lastPosition to move the transform. The same variable is then reused for transform.position minus startPosition and compared against MaxDragDistance. Neither value is a position. Calling it `position` next to transform.position, lastPosition and startPosition invites someone to treat it as an absolute point. I'm renaming it to `displacement`, which fits both uses, since each is a difference between two points.

I considered splitting it into two variables, a frame step and a total offset. I'm keeping the single reuse so the edit stays a pure rename with no change in behaviour. The same kind of vague local naming shows up in other scripts, and the related renames there should get the same care. A test only needs to confirm that upward drags are still capped, downward and horizontal motion is still ignored, and the MaxDragDistance check fires as before.